When the client is asked only for a temporary connect (just enough to fetch and save the companies from the response header), the connect routine reports success. That true result also clears the stored ZENNETRA token. It should not count as a real connection. The client should keep its token after a temporary connect and should not start reconnect retries because of one.

Right now, the temporary-connect branch of ConnectCore tears things down with DisconnectAndDropReverseHandler once the companies from the header are saved, and then returns true. In the caller, a true result (hasActionError) sets ApplicationConfigSettings.ZENNETRAToken to null. So a harmless temporary connect wipes the token as if the token check had reported a terminal outcome. The doc comment even lists "after a temporary connect" as a true case, which mixes two different meanings of true.

I'll have the temporary path return false so that true again means only that the token check stopped with its second value set. That alone would cause a new problem. The caller's else-branch sees !IsConnected after the teardown and would call InitiateRetryConnectingIfNotYet, which starts a reconnect loop that nobody asked for. So the retry condition also has to check that onlyTemporaryConnect is false, and the caller comment and the ConnectCore summary need updating to match.

An exception during a temporary connect also returns false. With the new check it will no longer trigger a retry either, which seems right. Other callers of ConnectCore that relied on true after a temporary connect still need a look.

Tests should cover three things. A temporary connect leaves the token intact and starts no retry. A normal connect failure still starts a retry. The second-value token outcome still clears the token.